The hook surface under On.HookEvents.Terraria no longer builds cleanly. Hook types such as GetChestIconEventArgs and its nested OriginalMethodDelegate are declared in more than one place. Several hook_ and orig_ delegates, for PlaceDresserDirectEventArgs, GetChestIconEventArgs and others, are defined twice with identical names. I want each of these delegate types to exist exactly once, and the project to compile again. The public shape must not change: the same fully qualified delegate names and signatures, and the same ctor/Invoke/BeginInvoke/EndInvoke events. Code that subscribes to these hooks should keep working untouched.

In this file, PlaceDresserDirectEventArgs is already a partial class, and so is its nested OriginalMethodDelegate. Both still carry their own hook_ctor and orig_ctor. The nested class adds hook_/orig_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. Its events then call HookEndpointManager.Add and Remove with those types, for example Remove<hook_EndInvoke> against the EndInvoke method found by reflection. GetChestIconEventArgs and its OriginalMethodDelegate are declared here as plain static classes. They hold a ctor event, orig_ctor, the Invoke pair, and the BeginInvoke and EndInvoke pairs. EndInvoke returns int because Invoke does.

The trouble is that these same containers are also declared elsewhere. Another file declares GetChestIconEventArgs and OriginalMethodDelegate too, also non-partial at present, with its own copies of orig_ctor, orig_Invoke, hook_ctor, the BeginInvoke/EndInvoke delegates and more. Two non-partial declarations of one type cannot coexist. Even once both are partial, any nested delegate declared in both parts becomes a duplicate member. The same pattern holds for OverGrownDungeonWithRainbowMossEventArgs and GetItemDrop_ChairEventArgs, so this is a repo-wide cleanup and not a single fix.

I will make GetChestIconEventArgs and OriginalMethodDelegate partial here, matching the other declaration. Then I split ownership so each delegate is declared exactly once. For GetChestIcon, the other part keeps the BeginInvoke/EndInvoke delegates, so I drop those from this file. This file keeps the OriginalMethodDelegate ctor delegates and the Invoke pair, which the other part gives up. For PlaceDresserDirect, I remove every delegate from this file and leave only the events. That relies on another part of the same partial class supplying hook_ctor, orig_ctor and the OriginalMethodDelegate pairs, and I still need to confirm that part exists with matching signatures. One option is to delete one file wholesale. I prefer keeping the events and XML docs where they are and removing only the duplicates, because that keeps the public API and its documentation in one place per concern.

Nested delegate names resolve across partial parts, so the events here can still name hook_EndInvoke or hook_ctor unqualified when another part declares them. Before deleting any copy, I check that the survivor has the same signature. The int return on GetChestIcon's hook_EndInvoke and orig_EndInvoke must survive. The (object, IntPtr) constructor shape must match, and IntPtr and System.IntPtr are the same type, so no change is needed there. Parameter order must also match: x, y, type, style, id for PlaceDresserDirect, and chestStyle, containers2 for GetChestIcon. Any drift would make the event's Add/Remove generic argument disagree with the target method.

Beyond this file, every other hook container with the same duplication needs the same treatment. The other GetChestIcon declaration gets the same change to partial. I also want to look at the GetItemDrop_Chair file. Its hook_BeginInvoke refers to orig_BeginInvoke through a path under HookEvents.Terraria.WorldGen and not the On namespace, which is unclear to me. That file should probably be checked for whether it still resolves after the cleanup.

A test should first pin down that the project compiles. Then, by reflection, it should assert that each expected nested delegate exists exactly once under On.HookEvents.Terraria with its expected signature, including int returns for GetChestIcon's Invoke and EndInvoke. Last, it should attach and detach a handler through each ctor, Invoke, BeginInvoke and EndInvoke event without a type mismatch.